Today the race HUD only shows the referee's standing on the top plate once a race is underway. Nothing sets the HUD up for the start. It does not show the player's and opponent's names during the ready check, it never brings up the start button when the player's countdown begins, and it never switches to the racing layout when the player starts. The HUD should follow the referee's calls through the start: the start layout with both names, then the start button, then the racing mode that fits the race mode. That way a player can actually tap to start.

Right now ArbiterHUD only fetches RaceSupervisor in Start and, in Update, draws the standing on the top plate. No race event reaches it, so the HUD is never initialised for a race and the start button never appears. The events already exist as broadcast messages: OnArbiterClaimReadyCheck, OnArbiterClaimCountdownForVehicle and OnPilotPerformStart. I want ArbiterHUD to receive them the same way VehicleStats and VehiclePhaser do, through message-named methods, rather than having the referee call into the HUD directly. That keeps the referee free of UI code, and a test HUD can stand in for the real one.

On the ready check I call HUDManager.Init in START mode with the player's nickname. The opponent's name is pvp_opponentName for a PVP event, otherwise the localized name from opponentCfg. The countdown and start messages arrive for every vehicle, so I filter them to _raceSvr.player. The player's start then switches the HUD to DRAG in Motocross and STUNT in every other mode. Each handler returns early when UIManager.HUDManager is null, so a race without a HUD still runs.

I move the GetComponent from Start to Awake because the ready check may arrive before Start has run, and _raceSvr would then be null. VehiclePhaser delays its move out of START by one update so that listeners of the start still see START running. That matters to anything reading the phase, and the HUD switch has to happen on the start message too. The test should have the player tap the gas in the perfect zone and check two things: that a non-automatic OnPilotPerformStart fires for the player's vehicle, and that the summary's startTapZone ends up PERFECT. For the tap to reach the gas button, the HUD has to have been set up and shown by these handlers.